Two dialogue checks give wrong answers today. When an NPC is first spoken to, the per-NPC dialogue record is made, but lookups by NPC name cannot find it until the data is loaded again. So "has spoken with" style conditions and triggers fail for the rest of that session. Separately, the "has dialogue" condition passes whenever the target has any override dialogue, whatever dialogue ID was asked for. Quests built on these checks misfire. Both should answer correctly at once and after a restart, and tests should pin this down.

In DialogueManager, the first time an NPC shows a dialogue and no NPCDialogueState exists for it yet, a new state is built. It carries the NPC's name and the storage level taken from its StateMachine, then gets lastDialogueID and QueueSave. That object is never handed to the dialogue service, and the service's own comment on GetNPCDialogueState says so: only states already loaded from storage are found. Anything that asks the service by NPC name during the same session gets null. That probably includes the HasSpokenWith condition and the SpeakWith trigger. After a reload the saved state is read back, so the bug mostly shows up in the session where the first conversation happens.

I'll fix this where the state is created rather than working around it in the lookup. I'll add AddNPCDialogueState to the dialogue service interface and implement it in the service. It files the state under its storageLevel, creating the list for that level if the dictionary has none. DialogueManager calls it right after building a new state, and only in the branch where npcState was null, so an existing state is never added twice. I could instead reload from storage after each save, or have the lookup scan something else. Either one adds cost or a second source of truth, while registering the new object keeps one list that both the save path and the lookup share.

The second bug is in the has-dialogue condition. The code only asks whether manager.OverrideDialogue is non-null and ignores the dialogueID it was configured with, as its own comment admits. I'll compare OverrideDialogue.dialogueID against dialogueID.GetValue(context) so the count only rises for the wanted dialogue. The matching trigger, HasDialogueTrigger, probably leans on the same logic. I still need to check whether it needs its own fix for the watcher test to pass.

For the tests, the test setup needs a PlayerService with an account username as well as a character name. Global-level storage probably keys on the account, and without a username the save might not land anywhere it can be read back. I'll set the username to "ann" next to the character name. The hermit NPC gets a StateMachine with storageLevel Global and a dialogue "Riddle" with one line "Ask" and two exiting responses, "Fire" and "Water".

The first test should pin down three things. Before any talk, every condition (seen dialogue, dialogue active, seen line, each response, spoken with) is false. After picking "Water", all are true except the "Fire" response, and every watcher state machine (dialogue, line, response and speak-with triggers) has moved to "Seen". After restarting the services while keeping the stored data, building a fresh hermit and fresh watchers, the same answers hold. The spoken-with check in the first session is the one that catches the unregistered state. The restart half catches save and load problems.

The second test gives the hermit a second dialogue, "Farewell", and sets it as the override with SetDialogueAction. Before that, has-dialogue for "Farewell" must be false. After it, "Farewell" must be true and "Riddle" false, which fails under the old any-override rule. A HasDialogueTrigger watcher aimed at the hermit and "Farewell" should end in "Seen".